In the view model's line-intersection handling, the two branches that snap line endpoints to the point where the lines meet first copy the intersection result into a throwaway local named dummy and then read from that copy. The extra variable adds nothing and makes the code harder to follow. Please tidy this so both branches read the intersection point directly. The behaviour must stay exactly the same: the same endpoints are set and the same screen coordinate strings are updated.

In both branches, the one that snaps line 1's second point and the one that snaps its first point, the code gets a (int, Point) tuple from CheckForIntersections and stores it in intersection. It checks that Item1 is 0, then assigns intersection to a new local, dummy. Every later read takes dummy.Item2: first to set l1p2 or l1p1, then to set l2p2 or l2p1, depending on which of line 2's coordinates carry the "*" marker in _line2X1AstScreen/_line2Y1AstScreen or _line2X2AstScreen/_line2Y2AstScreen. A value tuple is copied on assignment, and nothing writes to intersection between that copy and the reads. So dummy always holds the same value as intersection, and the alias is redundant.

I plan to drop the dummy declaration in both places and read intersection.Item2 wherever dummy.Item2 was used. I'm not going to pull the repeated snapping code into a shared helper. The two branches differ in which l1 endpoint and which screen properties they set, and a minimal edit keeps the review clearly behaviour-neutral.

Nothing outside these blocks refers to dummy, since it is local to each if body, so nothing else needs to change. A test should pin down that when the lines intersect (Item1 == 0), the chosen l1 endpoint and the starred l2 endpoint both end up at the intersection point. It should also check that their X and Y screen strings match that point, for both "*" cases and in both branches.